The chat-style coaching transcript in the Views area does not work today. Coaching items appended to it (a session start with its date and time, a coach message, a compression event with its cycle and count, a CPR run with its count and points) do not come out as visible rows. The row templates in the chat view dictionary are declared empty, and the dictionary's setup is split awkwardly across its partials. I want each kind of item shown through its own template with its values filled in, and clearing the transcript to empty it, so trainees see their live coaching feedback.

The resource dictionary for the chat view currently declares its six templates (timeStampTemplate, genericTextTemplate, genericContentTemplate, cprRunTextTemplate, ccRunTextTemplate, arRunTextTemplate) as empty in XAML, so any item they pick renders as nothing. The dictionary also has a constructor calling InitializeComponent in more than one partial, which probably clashes. I will keep a single constructor that calls InitializeComponent and then assigns each template key a DataTemplate whose factory builds the real view from the code pieces. I am not rewriting the XAML, because those code builders already exist and that is where the views are actually made. I will also drop the XamlFilePath attribute and the unused usings. The transcript panel itself, ChatPELTAVIAViewPanel, needs a code-behind with an observable TalkDataItemViewList and Add overloads for each item kind: plain text, the session start, instruction images, evaluation results, and cycle events with count. It also needs Clear and an Update that scrolls to the last row.

Some edge cases need care. AddStartEval should stamp the current date and time. A ChestCompressionEvData result should set SubDataKind to "CPRRun" and fill the count and point texts. An object that matches no known data type should fall back to showing the subKind as text. Which template each item gets depends on chatTemplateSelector, and I still need to check that its rules match these kinds and sub-kinds.

The test should run headless. It adds one of each main kind, asks the selector for each item's template, builds that template's content bound to the item, and collects label texts, including FormattedText spans. It pins the template identity (Assert.Same against the dictionary resources) and one value per row: today's date for the timestamp, the coach message, "17" for the compression count, and "90" for the CPR points. It then checks that Clear leaves the list empty.